Dropping a playlist entry onto a screen plays it there, but the entry does not return to its original place in the video list. After the drag, the order of the list changes, so a user who arranged their entries finds them shuffled just by sending one to a screen. The entry should go back to the same position it left from, and the list should keep its order. It should also still be possible to drop a second entry onto another empty screen and have it play there. The screen drag-and-drop test should cover both.

The drag test in ScreenTests starts from a two-screen presentation, drags the single entry `a` onto Video Panel 2 Screen, and then adds `b` with `AddVideo`. Because no screen is empty at that point, `b` replaces screen 1. That setup can never catch an ordering problem, because only one entry is dragged and the list's order is never checked after the drop. The cause is in DragAndDropHandler's end-of-drag path. It puts `clickedObject` back under `previousParent` but does not restore where it sat among its siblings, so the entry probably ends up last in the layout group. The fix there is to restore `previousSiblingIndex` right after reparenting. That is better than re-sorting the list by id, because it returns the object to exactly the slot it left and does not depend on any ordering scheme.

To pin this down, the test needs at least two entries and somewhere to drop each of them. I rebuild the setup from the start screen. I open New Presentation, pick the four-screen layout with Set Up Button 4, and add files `a` and `b` through the local-file input. Then I go through Set Up twice more and cancel, so that screens 3 and 4 are probably left empty as drop targets. I drag `a` onto Video Panel 3 Screen and check that it plays there. Then I assert that the titles under Video List Content children 1 and 2 still read "a b". I use those child positions as they appear in the list. What occupies child 0 is unclear, and I will check the hierarchy before relying on it. After that I drag `b` onto screen 4 and check that it plays too. This shows that a second drop onto an empty screen works, and it replaces the old claim that adding a video overwrites screen 1.

The rest of the test stays as it is: the half alpha while dragging, both side panels closing during the drag, the entry's alpha going back to 1, the entry's parent being Video List Content, and the screen-swap section. The swap's expected texture on Video Panel 1 Screen changes from `b.mp4` to `a.mp4`, because with the new setup `b` no longer lands on screen 1. I also update the J10 comment so it mentions that the list keeps its order.

Related work touches the same flow. In VideoInfoButtonController, the file path is set on `currentMP` instead of the list item's own MediaPlayer. Setting it on `currentListItem.MediaPlayer` lets each entry load its own media and report its own thumbnail and duration. That is wired through the list item's `Events` to `OnMediaPlayerEvent`, and the playlist and music tests assert those values. I will check that this does not disturb which player the screens use during the drag test.